In the high score list code, the local variable for each instantiated leaderboard entry is named `role`. That name says nothing about what it holds and reads as if it were a game role. It should get a name that describes a leaderboard item, matching the cleanup being done elsewhere. Behaviour must not change.

In HighScoreManager's loop over HighScores, each pass instantiates the LeaderBoardItemPrefab loaded from Resources. It parents the result to GridPanel, resets its localScale to Vector3.one, places it at currentPos, and calls SetValues on its LeaderboardItem component with rank i + 1, the name, the value and the even/odd background flag. All of that goes through a local called `role`. The name is misleading, since the object is a leaderboard row. The surrounding comments already call it "the item", so I'm renaming the local to `item`.

This is a pure rename inside one loop body. The arguments, the order of the transform calls and the SetValues parameters stay exactly as they are, so no behaviour changes. LeaderboardManager has the same `role` pattern and gets the same rename so the two stay consistent. FadeController's and GenericShowHideObject's `temp` locals get clearer names too, as part of the same cleanup. No new test is needed. A successful compile and a quick check that the list still fills in correctly is enough.